When I edit a storage unit and then press Retour to cancel, the row keeps the values I typed even though nothing was saved. The list then shows data that differs from what is stored. Cancelling an edit should bring back the stored values for that row.

In the Retour handler, cancelling creation removes the pending unit with unitesStockagesBindingSource.RemoveCurrent(), since a new unit exists only in the binding list. A cancelled edit does nothing, though. The bound controls have already pushed the typed values into the list item, so the row keeps the unsaved edits and no longer matches storage. Both flags are then cleared and SetEdittingState(false) is called, which leaves the stale values on screen as if they had been saved.

For the edit case I'll reload the list with RefreshUnitesStockages(), which probably re-queries storage. A reload resets the binding source position, so I'll save Position first and restore it afterward to keep the user on the same row. That assumes the refreshed list keeps the same order and count, which I still need to check. A test should edit a field, cancel, and confirm that the row shows the stored value and stays selected. Cancelling a creation should still drop the new row.